The EN 1991-1-4 wind load case does nothing today: running it on a model leaves the walls without any load. Users who design to Eurocode need it to put wind pressure and suction on the surfaces from the peak velocity pressure at their height, the basic wind velocity and the terrain category. They should also be able to add it from the editor menu, as they already can for TS 498 wind.

The EC wind class is only a skeleton. CreateAutomaticLoad is empty, ApplyWindLoad is empty, CalculateCoefficient returns 0 and CalculateExtents returns null. So no surface ever gets a load. I'll follow the shape of the existing wind flow. First I gather the surfaces that carry wind and take the ground as their lowest Z. Then I find the outward normals and apply w = cs·c·qp(ze) per surface, with ze being the surface top above the ground. The coefficient is the Cfdik pressure for faces turned toward the wind, using a small tolerance on the dot product, and the Cfparalel suction otherwise. The sign in local 3 depends on whether the plane normal agrees with the outward normal. qp follows 4.5, with kr taken from z0 and z clamped to zmin. The terrain category needs its own enum for Table 4.1. The editor needs a menu entry that asks for angle, vb and category. With no wind surfaces, it simply returns.

The test reuses the two 6 by 12 walls from the TS 498 case. It sets vb to 27 m/s, keeps the default category II and sets the angle to 0. It checks that the windward wall takes 0.787555 (0.7 qp) and the leeward wall takes 0.562539 (0.5 qp), both as the stored load value. It also spells out cr, vm, Iv and qp in the comment, so the number can be checked by hand.